The temperature graph plots a -273 value whenever a sensor has no reading because it is not connected. That spike flattens the scale and hides the real temperatures. Readings that only mean "not connected" should be left out of the graph, while real readings still show.

Today the internal AddData(sensorIndex, tempC, time) drops only out-of-range indexes and adds every other value to _data[sensorIndex]. A sensor with no reading reports -273 as a "not connected" marker, and that value gets plotted like any real sample. The clean fix is to reject it in the same guard that already rejects bad indexes. I compare with tempC < -270 rather than testing for equality with -273. The marker is a double, so an exact match is fragile, and nothing physical reads below about -270 °C, so the margin costs nothing.

The public AddData(sensorIndex, tempC) passes through to this overload, so both paths are covered, and the summary comment should mention the filtering. Skipping the point also skips RefreshGraph, which is fine because nothing changed. A test should pin down three things: -273 adds no point, a real value such as 20 °C still does, and an out-of-range index is still ignored.